In the iOS chat time picker, the time a user sees and picks comes out shifted. This happens whenever the device's local time zone is not UTC. The element hands the picker its time as a UTC date, but the picker shows it in local time. The string reported on Done is also formatted in local time. The picker should show the element's time unshifted, and Done should report the same wall-clock time the user saw.

Right now the renderer builds the UIDatePicker in Time mode with TimeZone set to NSTimeZone.LocalTimeZone. The element's time reaches the picker as a UTC date, so on any device off UTC the wheels are offset by the local UTC offset. OnDone then calls NSDateFormatter.ToLocalizedString with a short time style. That formats in the formatter's default zone, which is probably the device zone, so the reported string carries the same offset. One fix is to convert the value to local time before handing it to the picker. The stray SpecifyKind(...).ToLocalTime() call near the picker setup hints at that, though its result is discarded. I'd rather pin the picker's TimeZone to UTC, which matches how the date picker renderer is being changed alongside this.

Done then has to format in that same zone. I'll build an NSDateFormatter with DateStyle None, TimeStyle Short and TimeZone set to picker.TimeZone, so display and report always agree. A test should set a non-UTC device zone and give the element a UTC time. It should check that the picker shows that clock time and that RaiseTimeSelected receives the matching short string. Times near midnight deserve a check too.